When saving a setting fails, the Settings page already puts the switch or curriculum choice back to its last confirmed value and shows a "Save failed" status, but then the error escapes the handler anyway. This affects the follow-privacy toggles, the activity, personalized-feed and fold-earlier switches, and the curriculum picker. An exception escaping an event handler can bring down the app or reach the global crash path, so a single network hiccup on a settings switch is far worse than it should be. After a failed save, the page should restore the UI, show the message, and keep running.

Each of these settings handlers is an async lambda attached to an event: `Toggled` on `followingToggle`, `followersToggle`, `collectToggle`, `feedToggle` and `foldToggle`, and `SelectionChanged` on `curriculumBox`. These lambdas compile to async void methods. When a save throws, each catch block does the right recovery first. The follow-privacy handlers set the toggle back to `showFollowing` or `showFollowers`. The preference handlers set `syncing`, restore the control from `prefs`, and clear `syncing`. Every handler then calls `ShowStatus` with the failure text and `false`. Then it runs `throw;`.

That rethrow is the problem. In an async void method there is no caller to observe the exception, so it goes back to the dispatcher's synchronization context and surfaces as an unhandled exception for the whole app. One handler even carries a comment saying the error is rethrown after the UI is restored, as if that were harmless. It isn't: the user has already been told what happened, so the rethrow adds only a crash risk.

The fix is to drop the `throw;` from all six catch blocks and let the handler finish normally once the control is restored and the status is shown. I'll also remove the comment that describes the rethrow. I considered two alternatives. One is to mark exceptions handled in a global unhandled-exception hook, but that would hide real bugs everywhere else in the app. The other is to return a Task from a wrapper, but event handlers have to stay void, so something still has to swallow the error at this boundary. The catch blocks already own the recovery, so they are the right place to end it.

There are edge cases to keep in mind. These are bare catches, so they will now absorb any exception from the save call, not only service failures. The status message is generic enough for that. The `syncing` flag is reset inside each preference catch before the status call, so it cannot be left stuck at true. The follow-privacy handlers have no such guard, so setting `IsOn` back probably raises `Toggled` again and triggers a second save attempt. I haven't changed that, but it deserves a look. The curriculum restore uses `First` over the items' tags, which could itself throw if `prefs.Curriculum` matched no item, so that assumption should be checked. Nothing outside this page needs to change for this fix.

A test should use a fake account or preferences service that throws on save, flip each switch or change the curriculum, and then check three things. The control returns to the last confirmed value, `ShowStatus` is called with the failure text and `false`, and no exception reaches the dispatcher or app-level handler. A matching success case should confirm that "Updated" still appears and the new value stays.